Tapping the armour button on a car the player has not bought should offer the car for purchase. Today, if the stored armour level for that slot is already high (10 or more), the tap just plays the "maxed" sound and no purchase panel opens. Meanwhile, on a bought car with armour above 10, the tap does nothing at all: no screen, no sound. Unbought cars should always get the purchase panel whatever their armour level, and bought cars at the cap should give the maxed feedback. This should hold for every car slot.

Each of the armour click handlers, from OnArmorClick2 through OnArmorClick14, has the same three-way shape. The first branch checks whether the car is bought, by reading the "CarNumber…Selected" string and comparing it to "Yes". Inside that branch, a nested level check, which the existing comment describes as "10 or below", hides the car navigation and opens the matching SubMenuArmorUpgrade entry. The second branch, a sibling of the bought check, reads "CurrentArmorUpgradeN" and plays BuyClip when the level is 10 or more. The final else opens CarBuyPanel with NotBuyClip.

The bug comes from where that middle test sits. Because it is an else-if on the bought check, it only runs for cars that are not bought. An unbought car whose armour key holds a high value therefore gets the maxed sound instead of the purchase offer. A bought car above 10 falls through the nested if with no else, so the tap is silent. The level test is simply attached to the wrong condition.

My fix moves the "level 10 or more, play BuyClip" test inside the bought branch, as an else-if after the level check that opens the armour screen. Once it is there, the outer else goes straight from "not bought" to the purchase panel, with no level check in between. I am not rewriting the comparisons themselves. With the first inner branch taking 10 and below, the ">= 10" test effectively fires only above 10. The overlap at exactly 10 is harmless because the first branch wins. I also considered collapsing the thirteen handlers into one parameterised method, since they differ only in the slot number. That is a bigger refactor, though, and it would touch the UI wiring that calls each handler by name, so I am keeping the per-slot structure and applying the same move in every copy.

I noticed that the armour level key includes the slot number but not the car number, so all cars read the same level here. That is noted in the existing comment, and this change does not alter it. Still, it is exactly why an unbought car can carry a high level in the first place. I will update the comment at the start of OnArmorClick2's body to describe the new behaviour: the armour screen for 10 or below, the maxed sound above that, and the purchase panel for any unbought car regardless of level. The outer else body, with CarBuyPanel and NotBuyClip, stays as it is in every handler.

For edge cases: an unbought car with a level of 0 still gets the purchase panel, as before. An unbought car with 10 or more now gets the panel instead of the sound. A bought car with 10 or below still opens the upgrade screen. A bought car above 10 now plays BuyClip instead of doing nothing. Nothing in these handlers writes PlayerPrefs, so the taps have no stored side effects to worry about.

The test should pin down the reported case. I will restart the game with "CurrentArmorUpgrade3" set to 11, use the car up/down control to move to the third car, which is probably unbought in a fresh state, then tap OnArmorClick3 and assert that CarBuyPanel is shown. Under the current code that tap plays the maxed sound and leaves the panel hidden, so the assertion distinguishes the two behaviours. I will add it next to the existing armour purchase assertions in the garage tests.